In the lobby's cash-game filter, the seated-players minimum and maximum bounds don't work in the built scene. Their objects carry no dropdown, so the controller has nothing to list choices on. A saved bound, or the default of 2 to 9 seated players, can't be shown or picked back. The two bounds should appear as dropdowns offering the seat counts 2, 4, 6, 8 and 9, so that a stored value lands on one of them. Without this the seated-players part of the filter is unusable, while the stakes bounds next to it work.

This class builds the lobby scene from two tables. The first lists object paths with the components each one gets. Under LobbyCanvas/CashFilter it gives the hide-tables, stakes and seated-players check boxes a Toggle that starts off. It lists nothing at searchSeatedPlayers_Min or searchSeatedPlayers_Max. The second table, sceneData, holds values that the scene file carries but that are not fields of the project's components: toggle dictionaries, slider maxima and similar. The controller derives dropdown indices from the stored ints. It now also calls seatedPlayersDropdownInit after loading a filter, once the seated-players bounds are initialized. That probably means it reads options from a Dropdown on each bound, and in the built scene that component doesn't exist.

My fix is to list a UnityEngine.UI.Dropdown at both paths in the component table. Dropdown options are scene data, not a field of a project component, so they belong in sceneData like the slider maxima do. I could build the options in the controller instead, but that would move scene content into code and break the split this file keeps. Both bounds need the same list, so I'll write one small helper that sets options to "2", "4", "6", "8", "9" and point both sceneData entries at it. Two inline lambdas would only repeat the list.

The edge cases come from the values the controller stores. The defaults are MinValue 2 and MaxValue 9, and both sit in the list, at its first and last entries. A saved value between the listed counts, such as 3 or 7, has to snap to a neighbour. That mapping is the controller's job and I still need to check how it rounds. A test should build the scene and confirm that each bound has a Dropdown with exactly those five options in that order. It should also check that loading a filter with 2 and 9 selects the first and last option.